The tutorial test J52 walks through the hero's bubble, the enemy's bubble, the hit, the health bar, the blocker and the fight, but it never covers the projectile note. When a shooter's projectile comes into reach, the tutorial should hold the game until the player strikes it from the correct side. The test should check that this happens.

Right now the test kills the blocker and then only checks that Tutorial.IsRunning is still true before it goes on to the fight note. The projectile step the tutorial should have in between is never exercised. If it broke, for example by never holding the game, by locking the wrong side, or by not clearing the finger, nothing would catch it. I'll put the check right after the blocker dies, so the order follows the profile. The header comment also needs "the projectile" added to its list.

After the blocker, I wait up to 600 frames with FramesUntil for Finger to appear. Then I take the single Projectile from Global.AllInteractiveObjects and work out its side with Hero.GetOrientationTo. Checking that enemies are locked and that IsLeftTouchLocked is exactly true when the side is not Left covers the "only its side strikes it" rule for the left touch only. Single() also confirms there is just one projectile. Tapping that side and waiting 0.2 should kill the projectile and clear Finger. After that, the existing IsRunning check still applies before the fight note.